When a side has a weaker unit reach a tile first and a stronger unit arrive later, only the weaker unit's superiority seems to count. An enemy arriving afterwards can then wrongly take the tile. The stronger friendly unit should set the level an enemy has to beat, so a balanced fight leaves the tile contested.

In Tile's ownership loop, once the current owner is known, any other unit of the same faction (newOwner == surpassingUnit.GetFaction()) just hits continue, and topSuperiority stays at whatever the first unit set. So the order of arrival decides the result. If the Soldier gets to a tile before the Leader, the Leader's higher GetTerritorySuperiority() is never counted. An enemy that beats the Soldier but not the Leader then passes the topSuperiority > check and takes the tile. The smallest fix is to raise topSuperiority with Mathf.Max for same-faction units before continuing. That way the bar is the strongest friendly unit no matter who came first, and the tie and contested logic that follows stays as it is.

The test should reproduce that order. Put the Soldier toward tile 28, then the Leader toward 27, and after that place an AI unit at 37 with strength 4. Tile 29 should end up with tileOwner -1 and state contested, and not go to the AI.